The shared resource locker mishandles nested acquisition. When the same caller waits on a resource twice and then releases once, the inner release should not free the resource for other threads. We need a test that pins this reentrant behaviour down, so nested lock use stays correct.

The only change in this area is a new test. I don't know for certain how ResourceLocker.Instance tracks holds. The expected behaviour is that WaitForResource called twice by the same thread counts as two holds, and each DoneWithResource drops one. If the locker instead keys on the resource name alone, or treats the first release as final, a second thread can take the resource while the outer caller still believes it holds it. I still need to check whether the implementation counts per owner or needs a fix alongside the test.

The test takes "nested" twice on the test thread and releases once. It then starts a task that tries to acquire and release. It asserts the task has not finished after 300 ms, then releases the outer hold and expects the task to finish within 5000 ms. The second assertion also catches a deadlock in which the final release never wakes waiters. Because the locker is a singleton, the resource name has to be unique to this test so it doesn't interfere with other tests.